The public contract namespace that the middle tier implementation depends on is being renamed from VallaLioPublic to AC_MiddleTierPublic. The receiver-configuration code still names the old namespace, both in its using directives and in fully qualified references to MTEnum.ModularRcvrConfig and MTEnum.Model. Once the rename lands, those references no longer resolve. This file, and every other implementation file that refers to the old namespace, should use the new one. The project must build cleanly against the renamed public assembly. The fallback and option-validation behaviour of the receiver configuration must stay exactly as it is.

Right now this file imports VallaLioPublic and VallaLioPublic.VNAException. It also spells out VallaLioPublic.MTEnum.ModularRcvrConfig and VallaLioPublic.MTEnum.Model almost everywhere. That covers the rcvrConfig field with its Broadband080 default, the RcvrConfigChangeEvent backing delegate, and its add and remove accessors, which combine and remove handlers. It also covers the long chains in the getter and setter that compare against Broadband080, 110, 200, 220 and 330 and assign Broadband084, along with the HB90_2 model check. The implementation's own namespace, VallaLio.Impl and its Sweep, PostProcessing and Utilities sub-namespaces, is not part of the rename. Those using directives and the MtELWrapper alias stay as they are.

The need is purely mechanical. The public interface namespace now goes by AC_MiddleTierPublic, so every old-namespace reference has to point at the new name. I could lean only on the using directive and shorten the fully qualified names to MTEnum.ModularRcvrConfig. That would be a larger edit, though, and could create ambiguity with other types in scope. A one-for-one textual substitution of the namespace prefix keeps each line's structure identical. It is easy to review and cannot change which enum member is compared. Other files in the change follow the same approach, for example the MTEnum aliases in SweptFrequencySetup and DefineMSBands, and the interface lists on Trace and DefineMSBands.

The logic must come through untouched. Take the SecondSource_031 branch. It maps Broadband080, 110 and 220 to Broadband084 when neither ModularBB_086 nor ModularBB_084 is present. It does the same when 084 is present and the model is not HB90_2. When 086 is present, it maps 110 and 220 to Broadband080. The branch without option 31 has its own checks: IsModularBBOptionAvailableForBroadBand, then the 086 override back to Broadband080. In the setter, the VNASystemException throws use ExceptionEnum.NoOptionPurchased and their message strings, and those must stay byte-for-byte the same. Since only the namespace token changes, none of these comparisons or messages move.

There are a few edge cases to watch. One is the RcvrConfigChangeEvent signature, since subscribers in the GUI layer bind to ThreeParamEventArgs of the enum type. They need the same rename or they will not compile. Another is VNASystemException and ExceptionEnum, which come in through the AC_MiddleTierPublic.VNAException using. They have to exist under the new namespace. Serialization also needs a look. This file uses System.Runtime.Serialization and XmlSerialization. If saved setups embed assembly-qualified type names containing the old namespace, loading older files would probably need a binder or type mapping. That still needs checking.

Beyond this file, every reference in the implementation assembly must switch to the new namespace. That includes using directives, aliases, and fully qualified generic arguments such as the interlocked handler code in SweptFrequencySetup. The project references must point at the renamed public assembly. Any consumers outside this assembly that still import VallaLioPublic also need updating. A repository-wide search for the old namespace string should come back empty afterward, apart from anything intentionally kept for deserialization compatibility.

For tests, the main gate is a clean build with no references to the old namespace left over. Behaviourally, I would pin down the receiver-configuration getter fallbacks across the option combinations: 031 on or off, 084 and 086 present or absent, and HB90_2 versus other models. I would also check that the setter throws NoOptionPurchased in the same cases. Finally, a subscriber to RcvrConfigChangeEvent should still receive notifications after the rename.